The supplier register controllers spell the authorization attribute as `CustomAuthorizationFilterAttribute`, with the full suffix, instead of the usual short C# form. The spelling should be the same everywhere so the controllers read alike. Which endpoints get the authorization check must not change.

`SupplierBillBookingRegisterController` carries `[CustomAuthorizationFilterAttribute]` on the class. It carries it again on `PurchaseInvoiceRegisterExport`, whose doc comment notes that the check is declared at both levels. `SupplierApprovalRegisterController` uses the same long spelling on its class. C# attribute lookup resolves `[CustomAuthorizationFilter]` to the class ending in `Attribute`, so using the short name changes only the text. I am not renaming the attribute class itself, because that would touch its definition and any other users for no gain. I also leave the action-level repeat as it is in this pass, since the goal here is only consistent spelling.

One edge case: if the project also defines a type named plain `CustomAuthorizationFilter`, the short form becomes ambiguous and will not compile. I still need to check that. A test should confirm that both controllers still reject unauthorized requests, including calls to `PurchaseInvoiceRegisterExport`, so that class- and action-level authorization still apply after the rename.